An object that moves back and forth vertically swings too far. One starting at 0.5 goes down to -1 before coming back, and one starting at -0.5 climbs to 1. Each should swing symmetrically between 0.5 and -0.5, mirroring its starting offset, so the motion stays inside its intended range.

In the motion test, the object called zero sits at y 0.5 after the first step. It reaches -1 after five seconds and is back at 0.5 after five more. The object two starts at -0.5 and reaches 1. So the far end of each swing is off by a factor that doubles the excursion from the midline. The return leg still lands on the start, so the period and direction look right and only the extent of the outward travel is wrong. My guess is that the motion code adds the full span on top of the starting offset instead of reflecting the start through the centre, but I still need to look at exactly how it builds the target.

I want a fix that makes the far end the negation of the start, not one that tweaks a speed or duration, because the timing already matches. Both directions need checking: one case starts positive and one starts negative. The tests should pin y at 0.5 after the first step, at -0.5 after five seconds and at 0.5 again after ten for zero, and at -0.5 then 0.5 for two. Expectations that encode the old ±1 extremes need updating.